Loading a report layout whose controls carry no Style attribute fails today. The example is a check box saved without styling. Such layouts are valid and should load and render with default styling. The control's caption should then appear on the first rendered page.

When a layout is loaded, each control's style text goes to the CSS-like parser `bte` along with a `StyleDeclaration`. That parser passes the text directly to `Split` on ';'. A control read from XML with no Style attribute probably hands over null. `Split` then throws, or the loop fails, so the whole load or run breaks. I could fill in an empty style at every place a layout reader creates a control. The simpler fix is to make `bte` treat null as an empty string, which yields no declarations. That covers every caller at once and leaves the declaration with whatever defaults it already holds. Non-null text keeps the same parsing path.

The test should build a minimal layout: a Detail section holding one AR.CheckBox with a Caption and no Style attribute. It should then load that layout through `LoadLayout` from a Unicode-encoded stream and run the report. It should assert that "Agreed" appears among the texts of page zero. Rendering the caption proves both that loading succeeded and that default styling did not drop the control.